The "Zamknij" button in the workflow run dialog does not close the panel the dialog is shown in, so users are left with it open after a run finishes. Clicking it should dismiss the panel, and it should stay unusable while a run is still going.

Right now the Click callback on the secondary "Zamknij" RadzenButton calls DialogService.Close(). That call closes a regular modal dialog. WorkflowRunDialog is probably opened as a Radzen side dialog, and Radzen tracks side dialogs separately from modal ones, so Close() does nothing visible to the panel. The fix is to call DialogService.CloseSide() instead. I should still check how the dialog is opened, because if any caller opens it as a modal, CloseSide would break that path. I'll keep the Disabled binding to running exactly as it is, so the button can't close the panel mid-run.

CloseSide with no argument probably hands back no result, which should be fine if callers only await the panel closing. Whether anyone awaiting the side dialog reads a result still needs a look. A test should pin down three things. Clicking the button after a run closes the side panel. The button is disabled while running is true. Whatever awaits the side dialog completes once the panel closes.